The VoiceOverController spells out every Odin inspector attribute with its full namespace, and it is inconsistent about it: one field uses FoldoutGroup and the others use FoldoutGroupAttribute. This is noisy and harder to read. I want the attributes written in the short, uniform form, with the inspector behaving exactly as it does now.

Right now the three "structure" fields on VoiceOverController, dialogueText, dialogueBoxAnimator and enablingToggle, carry attributes qualified with Sirenix.OdinInspector. The first is written as FoldoutGroup and the other two as FoldoutGroupAttribute. Both spellings resolve to the same attribute, so the fields already fold together under "structure". The problem is only readability and consistency. The same clean-up is being done in other scripts, which now import System.Collections.Generic, UnityEngine.UI or Sirenix.OdinInspector instead of writing full names inline.

I'll add a using directive for Sirenix.OdinInspector and write all three attributes as plain FoldoutGroup("structure"). The group name stays identical, so serialized data and inspector layout don't move. One thing still needs a look. Importing the Odin namespace next to UnityEngine.UI and UnityEngine.Events could cause an ambiguous name elsewhere in this file, and the compiler will catch that. There is no runtime behaviour to test. A clean compile and the inspector still showing the three fields in one foldout is enough.